The price-list data layer (PL_Data2) no longer builds against the current shared data and core libraries. The sales-tax O&P choices, item tax types, coverage kinds, unit lists, data-path comparison and duplicate-paste answers all refer to names that are no longer there, or that now clash. I want the tax O&P, job type, tax type and coverage pickers, undo consolidation and juris paste to compile and work against today's model. The choices users see and the effect of their answers should stay the same, so the price-list editor can build again and be covered by tests.

Right now GetTaxOPChoices sizes its array from SalesTaxDoc.TaxOPType.TotalQty and fills only three entries. It resets _taxOPIndexVals up to MMonOp, then adds None plus either the TaxMM/MMonTax pair or the TaxOp/OpTax pair, depending on whether TaxMM is available. LookupTaxOPValues and LookupTaxJobTypeValues fall back to an InvalidValue member. The tax-type code goes through Item.TaxTypeEnum. Coverage uses CovBaseType.Standard, Overtime and Double. The unit list is ListsType.UMeasScalable, the undo check compares against PL_DataPath.PathRelation.Same, and juris paste switches on DuplicateResolutionAnswer Skip, Cancel, Overwrite and Save and reads DuplicateException.NewCode. None of these resolve against the current libraries. SalesTaxDoc also needs pinning, so I alias it in this file to Ixrerio.Data.ProjPLShared.SalesTaxDoc.

The tax O&P enum now has only three values: Neither, TaxOnOP and OPOnTax. The M&M and O&P wordings are two labels for the same pair, not four separate values. So I keep the two branches on Xm8State.IsAvailable(AvailableEnum.TaxMM) for the resource strings, and both branches add TaxOnOP and OPOnTax. The old comment about the unshown pair mapping to -1 no longer applies, and I rewrite it. The enum has no TotalQty, MMonOp or InvalidValue anymore, so I size and reset from the constants NUM_TAX_OP_CHOICES and MAX_TAX_OP_ENUM_VAL. For "no value" I cast CONTEXT_UNASSIGNED to the enum rather than invent a member. I do the same for the job-type array and fallback with NUM_TAX_JOB_TYPE_CHOICES. LookupTaxOPIndex still indexes the array directly with the enum value, and I update its comment to say values outside 0..2 fall outside the array.

For tax type I use PL_Data2's own TaxTypeEnum rather than an item-level one. Its values are tied to the TAX_TYPE_CHOICE constants, so the hard-coded indexes 1 and 2 and Default at 0 still line up with the list order. For coverage, the CoverageEnum documentation says Base is the dwelling, OT the contents and DT the other structures. So Base maps to Structural, OT to Contents and DT to OtherStructures, in the choices, in both lookups and in the Structural fallback. The CoverageEnum names stay as they are so the indexes don't move.

For duplicate answers the mapping is Cancel to AbortProcess, Overwrite to Replace, Save to Clone and Skip to UseOriginal. The starting answer, UseOriginal, keeps the skip behaviour. Clone still retries AddJuris under the code the exception suggests, now read from AlternativeCode. The answers in the sales-tax item-list paste use Cancel, Skip and Overwrite too, along with KeepBoth, and need matching renames. Otherwise the same-path test for undo becomes Relation.Equal, and the unit list becomes ListsType.Units.

Outside this file, the state setup, lock mode, copy creation type and graphics type names need matching renames. These probably live in the main PL_Data2 part and the sales-tax part. Any other caller still using the old SalesTaxDoc names needs a look too.

Tests should drive PL_Data2 through a fake state where TaxMM is unavailable. They should check that the O&P choices list Neither, TaxOnOP and OPOnTax in that order and look up as 0, 1 and 2, and that out-of-range indexes return false. They should round-trip each coverage and tax-type index through the Lookup pairs, including Default. For paste, they should cover a duplicate juris under each answer: the existing name is reused, a suggested code is used, or the paste is aborted with everything undone.